When a network call fails during OCR, the app gives no feedback today. If the upload of a photo to the OCR server fails, or the OCR request itself fails, the user gets no message and can be left on the wrong screen. The wanted behaviour is a short toast that names the failure. After an upload failure the app should go back to the import screen. After an OCR failure it should keep the photo and the OCR button so the user can try again. This should be covered by tests.

At present the OCR command shows the progress screen, creates a fresh HttpClient, and fetches GET_OCR plus ResponseKey. Any exception lands in an empty catch, so a failure leaves the user on the progress screen with its buttons hidden. The upload paths post to UPLOAD_IMAGE and store the raw body as ResponseKey without checking the status. An error page from the server therefore becomes the key, and a connection failure is not handled where the post happens. The crop path has a similar empty catch around reading the photo.

My fix is to share one static HttpClient and call EnsureSuccessStatusCode after each request, so that HTTP errors take the same path as connection errors. In the OCR catch I call OcrScreen and show "OCR failed, try again!". The upload already succeeded, so the key is still valid and a retry is cheap. For the upload I wrap only the post and the key read in their own try. On failure the catch calls ImportImageScrren, disposes the file, shows "Upload failed, try again!" and returns, so OcrScreen never runs with a missing key. I make the same change in the crop path, which also needs a toast in its empty catch. I keep the catch blocks narrow on purpose; a wider try would also catch errors from the screen changes that follow.

The tests need to fix these outcomes. A gallery image followed by a temp file should give the OCR toast on the third screen with OcrButton still there. A server at 127.0.0.1:1, set through the OCR_SERVER environment variable, should give the upload toast and Import. The offline test should still show the connection toast on Welcome. To avoid repeating process setup, I move the stdin/stdout plumbing into a RunApart helper that accepts a ProcessStartInfo.